The HOTween calls in FoodIndicator and the other UI scripts spell out the full Holoville.HOTween namespace on every type and enum. This makes the long tween lines hard to read and review. The code should read cleanly with short names and behave exactly the same.

FoodIndicator's pop animation first calls HOTween.Complete on tweenId, then starts a From tween on foodSprite.transform. That tween scales localScale from 0.3, uses EaseOutElastic and runs on TimeScaleIndependentUpdate. Every reference to HOTween, TweenParms, EaseType and UpdateType carries the Holoville.HOTween prefix, so one call fills a very wide line. GameUI, CustomerCommentIndicator and GiveUpButton spell out Sequence, SequenceParms and Tweener the same way. I want a `using Holoville.HOTween;` directive at the top of each file and the short names everywhere after it. I prefer that to type aliases, because it touches less and matches how the library is usually imported.

The one risk is a name clash. UpdateType and Sequence are generic names, and another namespace in scope, or a type in the project, could make them ambiguous. That probably isn't the case here, but I'll check that each file compiles cleanly.

Behaviour must not change. The tween IDs, durations, eases and the Complete-before-restart ordering all stay as they are. No new test is needed beyond compiling and briefly checking that each animation still plays.